When a scan finishes, the dialog re-enables its map input, acquisition controls and OK/Cancel buttons straight from the background thread that ran the scan. That is not allowed for WinForms controls, so it can throw cross-thread errors or leave controls stuck. Separately, the 2D integration of a data region gives wrong totals because some interior samples next to the edges are left out. Both should work reliably.

The scan-completion code runs on a worker thread: it calls CalculateOptimalXYLocations, NotifyUpdateImage and finally scanComplete.Set(). Along the way it sets m_map.InputEnabled, calls EnableACQControls, and sets Enabled on m_btnOK and m_btnCancel directly. Those touches need to be marshalled to the UI thread. I'll wrap each group in BeginInvoke with a MethodInvoker rather than Invoke. Something probably waits on scanComplete, perhaps on the UI thread, and a blocking Invoke placed before Set() could deadlock. The m_quiet checks stay as they are. The lone m_btnCancel.Enabled assignment is already inside a try/catch, and I'll keep that catch, because BeginInvoke can throw if the form's handle is gone.

In the integration routine, edge rows get weight 2 and interior points weight 4. But the interior loops run from first + 2 to below lastX - 1, and from firstY + 2 to below lastY - 1. That drops the ring of points at first + 1, lastX - 1, firstY + 1 and lastY - 1. The correct interior is first + 1 up to but not including lastX, and the same for Y. A test should feed a constant grid and check the sum against the closed-form weighted count. It should also cover a small grid, such as three by three, where the old bounds skipped the interior entirely.